Several combat rules behave differently from how the cards read. A cleaving second hit picks the unit behind the target using the target's own facing instead of the attacker's direction. The "adjacent allies" helper counts any ally within one step in either position or lane, and it includes the caster itself. Units are always treated as level 1, so level scaling does nothing. Range buffs such as Silvershot's don't extend reach. All four should work as the cards describe, so that fights are fair and predictable.

Right now the splash hit after halving damage looks up `_board.UnitDirectlyBehind(enemy.Item1, enemy.Item1.Direction)`. "Behind" should mean further along the line of the attack, so the direction has to be the attacking unit's. The target's own facing can point back toward the attacker or elsewhere. I'll pass `unit.Direction` instead. The adjacency filter uses `||`, so any ally in the same lane or the neighbouring lanes counts regardless of distance. That filter also never excludes the caster. It needs `&&` on both the position and lane distance checks, each `< 2`, plus `u != unit`. That keeps diagonals in and drops the caster.

For level, the combat unit's `_level` is never assigned, and its doc comment says it stays 1. I'll take it from the UnitDef in the constructor with `unit.Level`, and rewrite the comment to say it scales stats and per-level effects. That means checking that UnitDef actually exposes a sensible Level, and that the stat and effect multipliers do what's expected now that they can exceed 1. `Reach()` returns `_baseStats.range` only. I'll add `_permanentStatBuff.range`, so buffs applied through Buff count. I'm only adding permanent buffs, not any temporary ones.

Tests should pin these down. A cleave where the target faces a different way from the attacker should still strike the unit behind it along the attack direction. The ally set should exclude the caster, include diagonal neighbours, and leave out a same-lane unit two steps away. A level-2 unit should get scaled stats. A Silvershot-buffed unit should reach a target one step further than its base range.